This module reads the third journal table and pulls amounts out of nine-character slices of stored row fields. It reaches the same two jobs, opening that table and turning a slice into a number, through names that differ from module to module, so the same work goes by several names across the codebase. Maintainers cannot tell whether the variants behave alike, and a fix made to one can miss the others. Every caller should use one shared way to open the third table and one to decode stored amounts, with results unchanged.

In this module, three routines open the third table with BatchRunner.OpenJournalFile("", True) and then walk it from sx_GoTop. Two of them wrap the call in an If and work only when it returns True. The routine near line 1131 ignores the return value and then calls sx_Select(BatchRunner.LastIndexThird) itself. For each row, the code takes Mid(wRiga, 8, 9) and passes it through AmountFormatter.NormalizeAmountText into Val. Some sites then wrap the result in CDec. The account, debit/credit flag, description and row flag come from fixed positions 1, 17, 18 and 32 of the same field.

The trouble is naming. Other modules read the same nine characters from position 8 through AmountFormatter.NormalizeNumber or AmountFormatter.ToAmountText. They open the third area through OpenLookupTable. This file uses NormalizeAmountText and OpenJournalFile. These are probably all the same operation under different names, but no reader can be sure of that without comparing their bodies, and any fix to the decoding would have to be made in several places. I am standardising every caller on AmountFormatter.DecodeAmountText for the slice and BatchRunner.ProcessThirdBatch for opening the third table. The other modules move to the same two names, and the second-table opener becomes ProcessSecondQueue there.

The codebase suggests another route: keep the old names as thin wrappers that forward to a shared body. I am not doing that, because it leaves four spellings in circulation and lets new code pick any of them. Renaming the call sites outright makes the shared behaviour plain where it is used. It also means the old names can be removed once nothing references them. Before removing them I still need to search the whole project for other callers, since other files may use them too.

The behaviour has to stay exactly the same, so the edge cases matter. A comment here says that if the normalised text does not start with a number, Val returns 0 and the row adds nothing to the total. DecodeAmountText must therefore give the same leading-numeric text, or the same non-numeric text, that NormalizeAmountText gives today for blank, short and signed slices. Otherwise totals change without any error. The CDec wrappers, and the comment that amounts are summed as Decimal and written back through CDbl, stay as they are. The only change is which decode helper feeds Val.

The opener needs the same care. Two routines run their loop only when the open succeeds. The routine near line 1131 relies on its explicit sx_Select(LastIndexThird) after the open. If ProcessThirdBatch leaves a different area selected, or sets LastIndexThird differently from OpenJournalFile, the routines without the explicit select would read the wrong table. I also need to confirm that it returns the same True or False, so the If guards keep working. In another module a comment says the following seek runs in whichever area LastIndexThird holds after the call, so that contract has to hold too.

Tests should fix the decode results for a set of representative nine-character slices, including blanks and text that does not start with a digit, and compare them with the values produced before the change. A second check should open the third table through the new entry point and confirm that the selected area matches LastIndexThird and that the return value is the same as before. With those in place, an end-to-end run of one of the journal loops should produce the same row totals as it does now.